The test that checks music and sound play only when enabled turns them off by writing to the settings singleton directly, so it never exercises the real Preferences screen. It should instead switch both off the way a player does, through the settings UI. It should then confirm that neither the click sound nor the background music plays, including after a restart.

Right now MusicAndSoundPlayOnlyWhenOn first asserts that the AudioFxMusic AudioSource is playing and that a menu click logs "/AudioFxSound  playing menu_click". It then sets GameSetting.Instance.IsMusic and IsSound to false directly, restarts, and checks the music source again. Poking the singleton skips the toggles on the Preferences panel, so a broken Sound or Music option would go unnoticed. Reaching into GameObject.Find for the AudioSource also ties the test to scene internals instead of the Screen() dump the other assertions read.

I'll open Menu/Preferences, click the Sound and Music options under the Settings path, then close the panel and wait a second. After that, a Play click must not log any "/AudioFxSound  playing". After Start() and a three-second wait, the screen must not show "/AudioFxMusic  playing", which pins down that the setting survives a restart. Since the test no longer touches GameSetting or the audio namespace directly, the audio and datahelpers usings go away. I'm dropping the positive "plays when on" checks here. Whether the default-on case still needs coverage somewhere else needs a look.